When a saved dictionary property is missing from the stored data, reading settings empties or clears the caller's dictionary instead of leaving it alone. A missing entry should leave the dictionary unchanged and report that nothing was read. Signed-byte properties should also come back as sbyte values.

In the dictionary reader, wasRead is set to true up front and the result of reader.OpenElement(propertyName) is ignored. When the element is absent, Count stays at its initial 0, so the method builds or clears an empty dictionary. It also reports a successful read, which wipes data the caller already had. I want to check OpenElement's result. If it fails, I set wasRead to false and return the incoming dictionary untouched. No element was opened at that point, so probably nothing needs closing. The negative-count convention for a null dictionary only applies when the element exists, so it keeps its meaning.

In the signed-byte branch, signedByte is assigned straight to value. Its declared type is probably wider than sbyte, so value may end up holding that wider type rather than an sbyte. Casting to sbyte at the assignment fixes the result type without changing how the reader is called.

Tests should cover three cases:
- A missing dictionary element leaves an existing populated dictionary intact and sets wasRead to false.
- A stored negative count still yields null.
- A signed-byte property comes back typed as sbyte.